Several geometry test classes each define their own private copies of the same small helpers. These include a point shorthand, a ruled edge-surface builder, a surface midpoint, and a curve-to-point distance. The copies have already begun to drift: one point shorthand is 2D-only, and the face-center helper goes by a different name in the kernel operation tests. Some classes also build the edge surface inline. I want a single shared set of these helpers that every test class uses, so the tests read the same way everywhere and a fix to a helper only has to be made once.

Right now the kernel operation tests declare a private P(x, y, z = 0) and a private Center(BrepFace) that evaluates a face at the middle of its two domains. The surface library tests have the same P, plus Ruled and Mid(Surface). The curve tests carry a 2D P and a private Distance. The point and curve surface tests build edge surfaces inline with CreateEdgeSurface over two LineCurves. These are the same ideas copied with small differences, and that is why I want one home for them.

I'll put them in an internal static class in the test namespace, Shapes, and bring it into each file with a using static directive. Call sites stay short, so P(0, 0, 2) and Ruled(...) read exactly as before. A base test class would also work, but xUnit test classes don't need a shared parent, and a static import keeps each class independent. P keeps z defaulting to 0, so the curve tests' two-argument calls still bind. The centered-face helper becomes Mid(Surface). A BrepFace is a Surface, so box.Faces.Select(Mid) still works as a method group in the shell test. It evaluates the same domain midpoints as the old Center, so the top-face lookup and the center comparisons keep the same meaning.

In this file I delete the local P and Center, switch the three Select(Center) uses to Select(Mid), and add the static using. Area, Rectangle, Quad and the planar circle helper are specific to this class, so they stay private. Elsewhere, Gap can call Distance, and the two inline edge-surface builders can call Ruled(...).Faces[0]. The point order of the Ruled arguments should match the order the inline LineCurves used, so the faces and normals don't change. I still need to check that no remaining class defines its own member named P, Mid or Distance. If one does, the class member would probably shadow the static import, and the code might quietly use a different definition.

No new tests are needed, since this is a refactor. The existing assertions are the check. In the shell test, the box top face must still be found at Z = 2, the shell must still have 14 faces and 16 vertices, and the flat and surface tests must keep passing unchanged. That shows the shared helpers behave the same as the copies they replace.